The shared test helper class for the world-scene tests is called T6. That name says nothing about what the class does. It builds the player rig the way the scene leaves it, places objects in the player's view, and sets up prompts and animation clips. The time, world and garage test suites all call it, and anyone reading `T6.Player(...)` or `T6.Ahead(...)` has to open the helper to learn what it means. Please give the helper a descriptive name and update every caller to use it. No test's behaviour should change.

Today every fixture in these suites goes through a static helper class called T6. Player builds the rig, with an optional setup callback and an optional session that runs the GameManager. Ahead places a tagged object in front of the player, and Point makes a positioned transform. Prompts fills a prompt container, and Clip adds an animation clip. The class's own summary opens with "T6 helpers", so the name is only a label that has to be explained. Nothing about it is wrong as code; it is just opaque to read.

The calls are everywhere. In the time tests they cover the sky clock, the night lights, sleeping in a bed, the parking-lot pass-time, the rain and wind checks, blinds, the hideout radio and the heist board. The world tests and garage tests use the same calls. I want the name to describe the scene setup the class provides, so I'm going with WorldScene. It fits the existing summary text: "the player rig as its scene leaves it, objects in the player's view, prompts and clips". I'll also drop the "T6 helpers:" prefix from that summary so the documentation doesn't keep the old label around.

I considered leaving T6 in place as a thin forwarding alias, or splitting the helper into several classes by purpose. An alias would keep both names alive and leave readers guessing which to use. Splitting would turn a naming change into a restructuring. The class is static and only tests reference it, so a straight rename with every caller updated at once is the simplest clean result. No public game API depends on it.

The main risk is a missed reference somewhere, which would simply fail to compile, so the compiler will catch it. Beyond the files I'm already editing, other test suites probably call T6 too, and I need to search the whole project for "T6." and for any mention in doc comments. I also need to check that WorldScene does not collide with an existing type in the test assembly or in the UnityStandIn namespace it imports. Argument lists stay exactly as they are. That includes the session flag, the setup lambdas, the optional distance argument to Ahead (0.5f, 2f), and the optional parent argument to Point. Nothing about the behaviour moves.

Because the class file is moved and renamed, the file name should match the new class name. Whatever project or include list names the old file needs to pick up the new path, and that still needs a look.

No new test is needed, since this is purely a rename. The existing suites are the check. The sky-clock theory with its hour, minute, text and car-lights cases, the sleep and pass-time tests, the door and window tests, and the garage lift and dismantling tests should all build and pass unchanged. If anything fails afterwards, it means a call was rewritten incorrectly, not that behaviour moved.